The toggle handlers for day/night mode on the map selection screen, and the matching control-scheme and quality handlers in settings, clutter their checks with throwaway locals that only hold `true` or copy a parameter. Make these checks read directly, with behaviour left exactly as it is.

In MapSelectionScript.OnToggleValueChanged, a local `val` is set to true and then each branch compares `tgl.isOn == val`. That equals `tgl.isOn` itself, so the local is pure noise. It also hints that the value might be something other than true, which sends a reader hunting for a reason that doesn't exist. I'll test `tgl.isOn` directly in both the DayModeTgl and NightModeTgl branches. Playing TickSound and setting AppLevelData.DayNight_Mode stay as they are.

SettingsScript has the same pattern with `booltemp` across the Steering, Arrows and Accelerometer toggles. SetQualityValue copies `val` into `tempVal` only to switch on it, so I'll switch on `val`. The outcome stays the same: a toggle being switched off is still ignored, and only the one switched on saves or applies its value. A check should confirm that switching a toggle off still leaves the mode and control-type settings unchanged, and that switching one on still plays the tick and stores its value.